Two problems need fixing. Choosing a CSV data file for a line or scatter chart brings up the wrong file dialog mode, so the user cannot pick an existing file to read. Separately, reporting an external program's exit code back to the simulator should not break in 64-bit processes.

In the file-selection branch for FF_READ_LINE_CHART_DATA_FILE and FF_READ_SCATTER_CHART_DATA_FILE, m_bOpenMode is set to false. These are read operations, so the dialog should be in open mode. Probably a copy-paste slip from a neighbouring write branch. The fix is to set it to true. The csv extension and filter stay as they are. A test should check that both chart-data read operations end up in open mode.

In the run-exe completion path, the exit code is written at offset 12 of runExeMsg. Today the pointer goes through ToInt32, adds 12, and builds a new IntPtr. On 64-bit, ToInt32 throws an OverflowException when the address does not fit in 32 bits. Marshal.WriteInt32 has an overload that takes a base pointer and an offset, and it handles pointer width itself, so I'll use that. The existing comment explains why the result field sits at offset 12, so the offset stays 12. psRunExeDone is still called afterwards.